When a camera frame readback fails, the camera node drops that frame request and never gives it back to the free pool. After a few failures the camera has no free requests left and stops capturing for good. Failed readbacks should leave the camera able to capture again.

In CameraNodeAsync, a capture takes a request with freeRequests.Dequeue(). The success path calls Release and Clean and then puts the request back in freeRequests. The failure path is different. It dequeues from activeRequests, calls Clean, nulls the reference and opens the gate, but it never returns the request to the pool. Each failure therefore shrinks the pool, and once it is empty the camera cannot capture at all. The fix is to enqueue the request back into freeRequests on the failure path as well. The two return sites probably run on a different thread from the capture site, so I want every Dequeue and Enqueue on freeRequests under a lock on the queue. The other option is a concurrent queue, but that would change the field type and possibly other users of it that still need a look. Locking at the three access points is local and easy to read.

For the test, the renderer test host needs a way to make the next N readbacks fail. That hook is probably called FailReadbacks and still has to be added. In the robots test, I fail three readbacks in a row, publish a session gated on camera_0, and assert that a sensor message for camera_0 still arrives within the timeout. That pins down that the pool recovers and the camera keeps producing frames after repeated failures.